From the team top screen, the team ranking cannot be reached, because tapping the ranking button does nothing. Members should be able to open the ranking for their block. It should show their team's place and how many teams qualify for the tournament. Tapping a listed team should open that team's top page.

TeamTopScene's Awake only wires the syllable tap through WireTaps, so OnTapTeamRanking never fires and TeamRankingScene is never entered. That scene is also incomplete at runtime. Its header slots (_headerStatus) and the list's row prefab are expected from the scene file, but nothing fills them, so the scene would probably throw as soon as it tried to write "2位" into a header label or build a row. I'm adding "OnTapTeamRanking" to the existing WireTaps call rather than inventing a new hook, since that call is already how the scene receives its taps. For the ranking scene, I'll give HeaderStatus a constructor that builds a root with _caption and _value children. Awake will create the _headerLeft, _headerRight and _headerCenter slots and load the RankingListItem prefab into _listContainer. That matches the names the scene file used.

The test should walk from MyPage through the team door, the footer's first button and the ranking tap. It should pin the request "GET /api/profile/team/ranking page=1&rows=30&team_id=1&block_id=1", the left value 2位 and the right value 4位, and the first row's team name 海風. Tapping that row should request team_id=2, and no exception should reach the log.